This file still imports namespaces it no longer uses: the item-info components namespace, the gameworld components namespace and the visualization client namespace. These imports are now stale and add noise. They also tie the file to namespaces that are being reshuffled elsewhere in the client UI code. Strip them so the file builds cleanly against the current namespace layout.

The file opens with imports from several groups: the server-client commons (components, item info, gameworld, gameworld components, entities), the client user interface and visualization, localization, resource loading and UnityEngine. From what I can infer, nothing in the body still refers to anything in `GameLogic.Components.Items.ItemInfo`, `Gameworld.Components` or `RENSAREN.Client.Visualization.Client`. The neighbouring UI controllers are being cleaned up in the same way. Some drop dead imports. Others fix paths that moved, such as `RENSAREN.Client.ViewModels.Inventory` becoming `RENSAREN.Client.UserInterface.ViewModels.Inventory`. If stale imports stay, a namespace that gets removed or renamed can break this file's build for no real reason.

I'll remove only those three directives and keep the rest, since `GameLogic.Components`, `Gameworld`, `Entities` and the visualization root are probably still in use. Before I commit, I still need to check that no type from the dropped namespaces is used through an unqualified name, extension methods included. The compiler is the real test: the file must build with no missing-type errors and no change in behaviour.